The comment above the export loop sends readers to "line 170" for the step that makes the start bar get written again as data. That line number is already wrong and will drift further with every edit. The comment should point to the step itself, so the reason for the header/data double pass stays clear. Nearby code in the formula-caption branch could also be tidied.

The loop runs i from start to end. On its first pass it writes the header row, and an i -= 1 at the end of the loop body steps back so the same start bar is written again as data. The comment explaining this cites "line 170", which no longer lands on that statement once the file shifts. I'll describe the anchor as the i -= 1 at the loop's end. That stays true however the file moves, and it names exactly what a reader needs to look for. The loop logic itself stays the same.

While I'm here, the caption branch that reads data.ParentFormula.Params[0].Value copies it into a throwaway local before assigning cap. I'll assign it directly. The Params.Count > 0 guard stays, so behaviour is unchanged. A test only needs to confirm the export still writes the header row followed by the first visible bar as data, with the same captions as before.